The UI tests drive the client's right-click menu only by invoking menu items in code. They focus a control and call PerformClick, so they never check that right-clicking in the embedded page actually pops up the program's own context menu, or that choosing an item from it acts on the clicked text box. We want tests that use the real mouse, the way a user would, for right-click copy, cut, paste, delete and dialling, and for plain link clicks.

Right now the test helper's Click looks up a ToolStripMenuItem by name and calls PerformClick. The tests call Focus on a TextBox first so the handler finds the right target. That skips what matters to a user: does a right-click on the page show contextMenuStrip_InBrowser at all, and does the item then apply to the control under the pointer? A bug in how the menu is attached, or in how its target is tracked, would slip through. I will drive the X display with xdotool instead. It is already used elsewhere in the tests to find and press dialog buttons. I'll add a shared Xdotool runner wrapped in `timeout 20` so a hung X call cannot stall the run, and a Mouse helper that converts a control-relative point with PointToScreen and does a mousemove plus a click of the given button.

RightMenu right-clicks the point, then waits up to 5000 ms for the menu to become Visible and fails with a clear message if it does not. It then clicks the item inside the menu at its Bounds, 30 pixels from the left edge and at mid-height, and waits for the menu to close. Callers have to pick points that land on real text. For a selection they can use GetPositionFromCharIndex plus a small offset, so the right-click does not move the caret off the selection. The clipboard, dialling and link tests then move to these helpers, and the tests should assert the outcomes: clipboard contents, text box contents, the dial string, and that only the subframe reloads.